Assigning a cue through the collection's indexer does not go through the normal remove and insert path, so anything those operations keep up to date can drift. Computing caption or audio statistics with no lines or no audio cues divides by zero. Both should behave correctly.

The indexer's setter writes straight into `items[index]`. Adding and removing cues elsewhere probably goes through `Insert` and `RemoveAt`, which likely keep related bookkeeping in step. Replacing a cue by index therefore skips that work and leaves stale state. I will route the setter through `this.RemoveAt(index)` followed by `this.Insert(index, value)`, so a replacement behaves exactly like a removal plus an insertion. Duplicating the bookkeeping inside the setter would be the alternative, but that is a second copy to keep in sync. `RemoveAt` on the line side now removes by index rather than by value, so replacing one of two identical entries hits the right slot.

`ComputeCaptionStats` divides `lineLengthSum` by `lineCount`, and `ComputeAudioStats` divides `audioDuration` by `audioCount`. An empty set makes that a division by zero. Whether it throws or yields a non-number probably depends on the field types, so that still needs a look. I will return early when the count is zero, setting the min and max to zero. Tests should cover empty line and audio inputs, and replacing a cue by index with duplicates present.